The connection-opening code in the Doherty measurement block holds the split VISA resource string in a local named `_temp`. The name says nothing about what the array holds, which makes this path harder to read and review. The name should say what it holds, and behaviour should not change.

In both connection paths, the one that fills `Id` and the one that fills `DeviceControlStdConnId`, a `ResourceString` containing '/' is split on that character. The first element goes to `RS_QuickStep.Runtime.VisaOpenConn` as the resource and the second is converted with `Convert.ToUInt32` as the extra numeric argument. The array is called `_temp` in both places. That name hides the meaning of index 0 and index 1, and the leading underscore looks like the field or `_retVal` style even though it is a local. I'll rename it to `resourceParts` in both methods so they stay consistent.

This is a pure rename. The split, the indexing and the conversion stay exactly as they are. That includes the existing behaviour that parts after the second are ignored and that a non-numeric second part makes `Convert.ToUInt32` throw. I'm not touching those here. `_retVal` keeps its name, since it probably matches a convention used across the file. No test should see any difference. A quick check that a "resource/number" string still opens with the same arguments is enough.